Several things on the main window are broken. The Registration menu item and the second Open item do nothing when clicked. Opening the map menus or the coordinate listing throws when a row's distance column is empty, as it is for chord-only curves or tag rows. Showing a course after scrolling the grid highlights the wrong row. Under Mono, the edit context menu crashes when the clipboard is empty. On a first run, the recent-files menu fails because empty slots are unset. All of these should just work, so the menus can be used and driven by UI tests.

Today two handlers are wired to less than they should be. `ButtonDemo_Click` calls `register()` but handles no event, so nothing reaches it. `OpenDataFile_Click` handles only `OpenDataFile.Click`, which leaves the second Open menu item dead. The fix is to add `RegistrationToolStrip.Click` and `OpenToolStripMenuItem.Click` to their `Handles` clauses. I'm not writing new handlers, because the existing ones already do exactly what those menu items should do. The body of `register()` lives in the other partial class, which is being filled in alongside this. I still need to check there that its flow behaves once a click can reach it.

The column-5 test appears twice: once in the map menu's gating and once in the coordinate listing's gating. Both build the value as `Val + Val + CDbl` of `arr(i, 5)`. `Val` of an empty string is 0, but `CDbl("")` throws. So any of rows 0 to 3 with an empty distance breaks the menu opening. Chord-only curves and tag rows leave that cell empty. Replacing the `CDbl` term with a third `Val` keeps the tripling and the `CInt` rounding exactly as the comments describe, including half-to-even. An empty distance now simply counts as 0. I'm updating the comment so the empty case is documented.

In the course-display routine, `k` is documented as the 1-based number shown to the user, and row k − 1 of points is the one read. It is computed as `r + 1`, but `r` is the screen row, not the record index. Once the grid is scrolled, the wrong course gets drawn. Elsewhere the code maps a screen row to a record with `r + VScrollBar1.Value`, the same form the undo handler in the partial class uses. So `k` becomes `r + VScrollBar1.Value + 1`. With the scroll bar at zero, the behaviour is unchanged.

`ContextMenuEdit_Opening` calls `Clipboard.GetDataObject()` and immediately asks `GetDataPresent`. Under Mono an empty clipboard returns Nothing, which gives a null reference. A short-circuit `iData IsNot Nothing AndAlso …` keeps Paste disabled in that case and changes nothing when data is present. In the recent-files setup, the loop blanks placeholder entries that start with "Recent". On a first run a slot can still be Nothing, and calling `StartsWith` on it throws. Testing `Is Nothing OrElse` first turns such slots into "", and the later `= ""` checks already handle that.

I considered guarding these spots with broader `Try` blocks. I rejected that because it would hide the cause and could skip the enabling logic that follows. Explicit empty and null handling keeps each existing path intact.

Tests should pin down the behaviour from the user's side. Clicking the Registration and Open menu items should each reach their dialogs. Opening the map and edit menus with an empty distance in one of the first four rows should not throw. Opening the context menu with an empty clipboard should leave Paste disabled. A fresh window with no recent files should load cleanly. Showing a course after scrolling should pick the record at screen row plus scroll offset. The new test file drives modal dialogs from a timer, and these cases fit that harness.